The create-device form no longer fits the shared code it depends on. The utilities it imports have moved out of the Renvetro.Utils namespace. The parameter provider that the view-model base classes now expect is no longer IModbusProvider. The serial communication type is no longer called Rtu. As a result, the view model no longer builds against the rest of the solution. The form also preselects Float as the data format, which does not suit a serial framing choice. The form should build again, and the serial path should keep working: adding a device, validation, and a sensible default data format.

CreateDeviceViewModel imports Renvetro.Utils and takes an IModbusProvider, which it hands on to AddDevicesViewModelBase. In three places it uses CommunicationTypes.Rtu: the add command's switch, the call to TryAddEndPointDeviceAsync for serial devices, and the validation indexer that picks which field names to check. Its data format field starts as DataFormats.Float. The base class now takes an IParameterProvider and imports Utils, and sibling view models such as BriefInfoViewModel have made the same switch. Until this class follows, the solution does not compile.

The fix is mostly alignment. I change the using to Utils and the constructor parameter type to IParameterProvider. I keep the parameter name modBusProvider, so the call into the base stays the same and the change stays small. Renaming it would be tidier, but that can wait. Every Rtu becomes Serial. I must not leave even one Rtu behind: if the validation indexer still switched on Rtu, the build would fail. Even if it somehow compiled, a serial form would skip its field checks, which is the kind of silent mismatch I want to avoid.

For the default data format I pick DataFormats.EightN. The new repository test builds a serial device with DataFormat set to EightN, so that value is probably the usual serial framing in the current enum. Float makes no sense as a default for a serial line setting, and it may not even exist in the enum any more. The TCP defaults stay as they are (loopback, port 502, unit 1), and so does the Tcp branch.

Other places still need a look. Any remaining use of Rtu, IModbusProvider or Renvetro.Utils across the modules has to go, and one helper still imports Renvetro.Utils alongside an alias, so I should check there is no ambiguity there. For tests, one should pin down that choosing Serial routes to TryAddSerialEndPointDeviceAsync and stores the device as CommunicationTypes.Serial. Another should check that a fresh form reports EightN as the selected data format. A third should check that validation for Serial still flags missing serial fields.